The trigger linker and the spline follower carry inspector options nothing relies on: a distance-based trigger mode with its radius, and on the follower a default spline, auto-start on Start and a switch to stop facing the path. Drop them so triggers fire when passed along z and followers always face their direction.

Right now CheckTriggersByAnimationCR picks its test from _check_z. With it on, a pending trigger fires once the animated transform's z is at or beyond the trigger's z. With it off, it fires once the squared distance is at or under trigger_radius squared. I mean to keep only the z comparison, inclusive as it is now, and delete trigger_radius. Hiding the field would leave a second code path that is never exercised. The pending-list removal and the activeInHierarchy check stay as they are. _check_z then no longer changes the test in this branch. I still need to confirm that every caller, and any override of this virtual method, passes true or doesn't care. Otherwise those callers would quietly change behaviour. Removing the parameter itself can come later.

The same cleanup applies to SplineControllerEx. I remove spline, start_on_awake, face_direction and the Start that used them. After that, StartSplineEx no longer falls back to a serialized spline, so I must check that all callers pass a non-null one. Rotation is now always updated toward the travel direction. Scenes and prefabs that stored these values lose them silently, so I should check that none depended on auto-start. A test should pin down that a trigger fires at equal z, and that it does not fire while the object is close but still behind it.